The open view's automatic updates from the module folder watcher are unreliable. When I use New Folder in a view, the folder can show up twice, because the watcher reports the creation too. In My Photos, which lists the pictures inside the album folders below its own folder, renaming a picture in an album makes its row disappear on Mono. Mono reports the rename as a deletion followed by a creation, and a creation outside the open folder itself is ignored. Each file or folder should appear exactly once, and renamed pictures should keep a row.

Right now `OnFileChanged` runs on the watcher's thread. For a creation, it only reacts when the new path's parent equals the open folder, `CurrentAttach.FolderFullPath`. It then waits on the file and checks `SystemInfo.htTableTreeListViewItem` and `htTableListViewItem` for the key before calling `AddNewItem`. Deletions go straight to `RemoveDeletedItems`, and renames go to `RefreshFileRename`. Two things are wrong here. The "did the view already add it" check runs on a different thread from the view's own handler. A New Folder click can add the row to those tables after the watcher has already looked, so `AddNewItem` runs and a second row appears. The parent-equals-open-folder test is also too narrow for views like My Photos. Those views show rows from subfolders, so when Mono turns a rename into a deletion plus a creation, the creation is dropped and the picture vanishes.

To avoid the race, I marshal the check itself onto the view's thread with `Invoke`, after `FileManager.Waiting` has run on the watcher thread. Then the check is ordered behind the view's own UI work. I could have left the check where it is and relied on the views' internal marshalling, but that marshalling happens inside `AddNewItem`, after the decision has already been made. I also stop trusting the global tables as a whole. They are keyed by path but may hold items from a view that is no longer current. So I build the row list from entries whose `ListViewItem.ListView` belongs to this form, using `FindForm() == view`.

For the subfolder case, I accept a creation when its folder is the open folder, or when any row the view already shows lives in that same folder. That covers an album with several pictures. It fails when the renamed picture was the only row from its album, because the deletion empties that folder from the view before the creation arrives. So on a deletion that actually removes one of the view's rows, I remember the row's folder in a field and allow creations there too. I reset that field whenever a node is opened, so a folder remembered from a previous view never applies to a new one. Both the creation and deletion branches need a null check on `CurrentView`, since they now call `Invoke` on it.

The remembered folder only holds the last deletion, and creations in folders the view never showed are still ignored, which matches the current behaviour for unrelated folders. The rename branch keeps its current behaviour. Blocking the watcher thread on `Invoke` is acceptable because the view handlers marshal to the UI thread anyway. I need the `System.Linq` and `System.Collections` usings for the `DictionaryEntry` casting.

A test should invoke `radMenuNewFolder_Click` several times in the video folder and assert that each new folder is listed exactly once. It should also check that creating, renaming and deleting a file still keeps the list right. Then it should open My Photos, rename a picture inside an album, and wait until the new name is listed and the old one is gone.